The key-bindings model code in the XBEliteWPF.Infrastructure.KeyBindingsModel namespace still depends on WPF types (System.Windows alignment values, System.Windows.Media colors). That ties the model to WPF. The model should be usable without a WPF reference, with overlay menu defaults and colors expressed through the project's own types.

Right now this file imports System.Windows. When it builds the default overlay menu settings, it sets HorizontalAlignment and VerticalAlignment with fully qualified System.Windows.HorizontalAlignment.Center and System.Windows.VerticalAlignment.Center. The overlay menu files are moving to alignment enums in reWASDCommon.Infrastructure.Enums, and color handling is moving to JalraLia.NET.Base.ColorStuff. So the settings properties will probably no longer accept the WPF enum values, and this initializer would stop compiling or mix two kinds of types.

I will drop the System.Windows using here and write the plain names HorizontalAlignment.Center and VerticalAlignment.Center. Those names should then resolve to the project's enums, through a using or namespace I still need to confirm for this file. I don't want an alias that maps back to WPF, because keeping WPF out of the model is the whole point.

I also need to check that the new enums have a Center member, and that nothing else in the file still uses System.Windows. A Blue entry is being added to the custom Colors class, which suggests code that used WPF's Colors.Blue is switching to it. A test should build the default overlay settings and assert that both alignments come out as Center, with offsets of 50.